Limited backup by tenant only works for one tenant. When several tenants are selected, the backup ends up with just the last tenant's partitions, phone systems, classes of service, schedule sets, call handlers, subscribers, directory handlers, interview handlers, search spaces and schedules. Objects from every earlier tenant in the list are silently dropped. Users expect that every selected tenant is backed up in full, and an incomplete backup may go unnoticed until a restore is needed. Picking a single tenant must keep working as it does today, and an object reached through more than one tenant should be backed up only once.

Each of the CheckForDependencies_* methods works the same way. It asks GetDetailsFromTenant or PullReferencesFromDependencyQuery for a dictionary of object ids, then assigns that dictionary to a field: PartitionObjectId, PhonesystemId, CosId, SchedulesetId, CallHandlersToBackup, SubscribersToBackup_ByUser, DirectoryHandlersToBackup, InterviewHandlersToBackup, SearchSpaceToBackup or ScheduleToBackup. AddTennatToBackup takes a List<TenantDetail>, so it probably runs these checks once for each tenant. Every pass then overwrites the field, and only the last tenant's results reach the backup.

The cause is the plain assignment. I want the fields to hold everything gathered so far, with each tenant's results added on top. I'll write one small private static helper that takes the existing dictionary and the new one and returns the combined result. If the field is still null, which is the case for the first tenant, it returns the new dictionary as is. Otherwise it copies in only the keys that are not already there and returns the existing dictionary. Every assignment then becomes a call to this helper, and the method signatures and the query code stay as they are.

I could change the out parameters to ref and merge inside GetDetailsFromTenant and PullReferencesFromDependencyQuery. I could also have AddTennatToBackup collect results locally. Both would touch more code paths and change signatures that other callers may rely on. Using the indexer to copy values would overwrite an entry when two tenants return the same object id. The ContainsKey check keeps the first value instead, so a shared object is recorded once and adding a second tenant never replaces an entry the first tenant found.

There are some edge cases to settle. For the first tenant the field takes the same instance the query returned, and later tenants add to that instance. That is fine only if each query call builds a fresh dictionary, which I should confirm. If a query can hand back null for a tenant with nothing to report, the foreach would throw once the field is already set, so I need to check that those out values are always non-null. When the field is still null, a null result simply keeps it null, as it does today. The dependency checks that take a partition or schedule-set dictionary will now receive the accumulated one if they are passed the field. Earlier tenants' partitions would then be queried again, but the key check stops duplicates.

Other code also needs a look. Because the fields now grow instead of being replaced, anything that reuses this object for a second backup run would carry objects over from the first run. I need to check where these fields start out and whether Dispose or the setup code clears them to null before a new run. The code that later reads these fields to write the export should need no change, since it still receives the same kind of dictionary.

A test should select two tenants with separate partitions, classes of service, schedule sets and users, and check that every one of the ten collections holds the union of both tenants' objects. A second case should give both tenants a common object, such as a shared schedule or search space. That object should appear once and keep the value from the first tenant. A single-tenant run should produce exactly what it produces today.